When a package (canvas) is split into its document lines, the prices come out wrong. Each sold line should get its own share of the package price, weighted by its list price. Today only one sold line ends up priced, and the others keep whatever they had. The rounding correction that makes the lines add up to the package price can also be off when the package's last linked line is not a sold line. The goal is that every sold line is priced and that the sold lines' price times quantity totals exactly the package price.

In the first block, the loop works out a weighted `prezzo` for each sold line `riga`. It then looks up the index to write to with `FindIndex`, matching `LegameCanvas`, `CodiceCanvas` and `Causale == "V"`. That always returns the first sold line of the package, so every pass overwrites the same entry and the other sold lines are never priced. The fix is to write to the line the loop is working on, which I get with `IndexOf(riga)`. Matching on the package keys again cannot tell sibling lines apart, so I am not trying to tighten the predicate. I still need to confirm that `riga` is the same object held in `DocTes.STDT_Docrig`, since `IndexOf` depends on `Equals`. The later `... .PrezzoUnitario +=` on a `LastOrDefault()` result implies a reference type. If `riga` came from a copy, `IndexOf` would return -1 and indexing would throw.

In the rounding block, `totaleRighe` sums price times quantity over the sold lines of `LegameCanvas`. The gap is then divided by the `Quantita` of the last line with that link of any causale. The result is added to the unit price of the last sold line. When the last linked line is not a sold line, the wrong quantity is used and the total does not close.

I am keeping `differenza` as the raw gap. Inside the existing guard, which requires at least one sold line, I divide it by the quantity of the same last sold line that receives it. This also removes a case where `LastOrDefault()` could be null: today that call runs outside the guard. The repeated `FindAll` is clumsy, but it keeps the change small. A sold line with zero quantity would still divide by zero, as it does today. I am not changing that here, but it is worth checking whether such lines can occur.

A test should build a package with two sold lines that have different list prices and quantities, followed by a non-sold linked line with a different quantity. It should check that each sold line gets its own unit price. It should also check that the sold lines' price times quantity sums exactly to `canvas.Prezzo`.